When no variant is chosen, the stock shown per product on this screen is too high for products sold by size and colour. The product's own stock row already counts all its variants, but the variant rows are added on top of it. Each product should show its true total, and the global stock figures elsewhere should agree with it.

The stock query for the product list keeps every row when Myproduitid is null, because the filter reads Myproduitid==null || (…). It then groups the rows by produitid and sums them. A product sold by variant has its own row (produit2id null), which holds the whole stock across its variants, plus one row per variant. Summing all of them counts each unit twice. When Myproduitid is set, the filter matches that variant's rows and the site filter applies, and that branch should behave as before.

I will turn the condition into a ternary. With no Myproduitid, only the product's own rows (produit2id == null) are kept. Otherwise the existing variant and site filter stays. The same double count probably affects the global-stock sums in the view models that filter only on produitid, so those need the same produit2id == null restriction. A test should pin down that the product's own row holds the full variant stock, for example 7 after a delivery of 10 and a sale of 3. The per-product total for such a product should then equal that figure, not twice it.